Cloning a contract room type can crash when the copied room has fewer accommodation types than the source, because the price copy reaches past the end of the list. Also, when saving a copied contract period fails, nothing tells the user and the period is silently dropped. Cloning should not crash, and period save failures should be reported.

While cloning a room type, I map each source rate to the new room by position. I find the index of the source accommodation type in oRoomType.AccommodationTypes and then read newRoom.AccommodationTypes[oIndex]. The only guard today is oIndex > -1. That assumes both lists have the same order and the same length. If the new room ended up with fewer accommodation types, the index runs past the end and throws. The fix is to also require oIndex < newRoom.AccommodationTypes.Count, so an entry with no counterpart is skipped. Rematching by RecId would not help, because the clone's records carry different ids, so position is the only link I have.

In the contract period loop, a successful save (oRM1) adds the period to newRoom.ContractPeriods. A failed save currently does nothing at all. I want to show oRM1.Message through XtraMessageBox using BelteTixMain.kelimeKontrol, with this.Name, the same way the form localizes its other messages. Tests should cover two cases: a new room shorter than the source list, which should not crash, and a failing period save, which should show the message.